GestNew and GestOld each carry their own copy of two pieces of logic: reading the server path from SYS_Settings in the parameterless constructor, and walking the company list to register each company database in SYS_Databases. The copies differ only in the source column names and in whether the stored password needs decrypting. A fix to one is easy to miss in the other. I want a single shared version of both pieces that the two importers use. Behaviour should stay the same: no server path found, empty database names skipped, new records inserted, existing ones updated.

Today both classes read SYS_Settings record 1 inline in their default constructors and assign m_ServerPath only when SELECT succeeds. After opening the reader, each creates a SYS_Databases table and loops over the rows, calling GestNew.Save with values taken by column name. GestNew uses IDArea and Descrizione and decrypts SQLPassw with cript.DecriptString. GestOld uses IDCoGe and RagSoc and passes SQLPassw trimmed but not decrypted. Save skips rows with a blank SQLDBName, looks up the record by server and database name, fills in the other fields with _fAuto set to true, and then updates or inserts.

The duplication exists because Save takes individual strings, so every caller has to own the loop and the column mapping. I'll pull the settings read into a static SettingsServerPath that returns the path or string.Empty. The loop moves into a static Copy that takes the IDataReader and a flag saying whether to decrypt the password. Once the helper owns the loop, the column mapping has to be the same for both callers. The two readers name their first two columns differently, so I'll read by ordinal: code, company name, server, database, user, password, in positions 0 to 5. The other option is to pass the column names in. That keeps things readable, but it only moves the duplication into the call sites. A decrypt delegate would be more flexible than a bool, but there are only two cases.

Reading by ordinal means the queries feeding GestNew and GestOld must select those six columns in exactly that order. I still need to check both SELECT statements and reorder them if they differ. A mismatch would not throw. It would silently store the wrong values. The trimming stays the same: the password is trimmed before decrypting in the new path and trimmed plainly in the old path, as now. The blank-database check becomes a continue inside the loop.

One small difference is that the constructors now always assign m_ServerPath, writing string.Empty when the settings record is missing. They used to leave the field alone in that case. I should confirm the field's initial value is empty, or that callers treat null and empty the same way. GestOld no longer touches SYS_Settings or SYS_Databases directly, so its using for SyriFen.AppData can go. GestNew still needs it.

A test should feed a reader with a blank database name, a new server/database pair and an existing one. It should check that the blank row is skipped, the new record is inserted with _fAuto set to true, and the existing one is updated, with the password decrypted only when the flag is set. A second check should confirm that both importers' queries put the columns in the expected positions.